The level and package scene handlers carry small readability snags. A local holding a LevelItem is named `scroll`, which misleads in a scene that also deals with scrolling. An `(int)` cast on the saved page looks needless. Tidy these without changing behaviour.

In LevelSceneHandler, the method that fills a level slot gets the LevelItem component into a local called `scroll`, then calls SetData on it with the game mode and the level at levelIndex. The class also implements IScrollLevel, so the name suggests a scroll view rather than a level entry. I'll rename it `levelItem` so readers don't confuse the two. Further down, `pager.ChangePage((int)pkg.record.page, false, 0.5f)` casts the stored page. If `record.page` is already an int, the cast is noise. I still need to confirm that, and I need to find any other type changes elsewhere that make this true. If it isn't an int, dropping the cast won't compile, or it could pick a different overload.

In PackageSceneHandler I'm renaming the `gameMode` parameter of ConvertStringToGameMode to `modeName`. It holds the raw string, not a GAME_MODE, so the new name is clearer. All of this is renaming and cast removal. There's no new logic, so a compile plus a quick check is enough: opening a saved level page and converting each mode string should behave as before.